The string-name overloads of GetString, GetDate and GetBool each declare a throwaway colPos variable and assign it on a separate line before delegating. This adds noise for no benefit. Tidy them so the reader helpers read cleanly and behave exactly as before.

Each name-based helper (GetString, GetDate, GetBool taking a SqlDataReader and a column name) declares an int colPos, assigns it from objRS.GetOrdinal(col) on its own line, and then passes it to the position-based overload. The local is never used for anything else, so it is three lines where one would do. I am collapsing each body to a single return that passes objRS.GetOrdinal(col) directly into the ordinal overload. This matches the cleanup going on elsewhere, such as returning int.Parse directly and clearer variable names.

Behaviour does not change. GetOrdinal is still called once, before delegation, so an unknown column name still raises whatever exception it raised before. The position-based overloads stay as they are. Nothing else depends on colPos, so no callers need to change. An existing reader test that fetches a string, date and bool by column name would show the values are unchanged. I do not see a need for a new test beyond that.